Changing the color source, linetype source or print color source from the object properties command seems not to apply to the objects I selected. The chosen source should be set on the current selection, and against the current reference item, just as the other property options already are.

In the option-handling chain, the branches for iColorSource, iLinetypeSource and iPlotColorSource go straight to ObjectPropertiesManager.SetSourceProperty with the document, a property key and the chosen enum value. Nothing in those branches tells the manager which objects to work on. If the manager keeps its own input state, it is probably empty or stale at that point, so the source change misses the current selection. The fix I reach for is to call ObjectPropertiesManager.SetInput(ReferenceItem, Items) at the start of each of the three source branches, before SetSourceProperty runs.

I would rather not change SetSourceProperty to take the items as arguments. SetInput already exists as the way to hand the manager its targets, so using it keeps these branches in line with that. I still need to check how the neighbouring iColor, iLineType and iPrintColor branches pass input, and whether SetInput copies Items or keeps a reference to it. A test should select several objects, change each of the three sources, and check that every selected object gets the new value and that the commit result is returned.